The settings screen tests log into brand-new sync accounts against the test server while still using the shared home data folder for the run. Syncing a different account can remove the rows that other tests synced earlier in the same run, so later tests fail depending on the order they run in. Each settings screen test should act as its own device and leave the home device untouched, with the run's state restored afterwards.

Right now the sync tests switch devices through a private instance method, UseDevice, which points HOME at a folder, creates its Documents directory and probably picks up the server address from the instance's url field. NewFolder, which makes a fresh device folder under TestSetup.DataFolder, is private as well. The settings screen tests cannot reach either. All they do is swap Settings.SyncServerUrl and put the old value back in Dispose, so they keep syncing inside the home folder, and the rows other tests rely on get wiped. I could copy the device-switching code into the settings tests, but two copies would drift apart. Instead I'll make UseDevice internal and static and make NewFolder internal. A static method can no longer read the url field, so the address becomes a parameter. Existing callers pass url, and the home device gets null, which probably means no sync server is set for home. I still need to check how the body treats a null address.

The settings tests then start on a fresh folder with server.Url. In Dispose they log out and stop the host, then switch back to TestSetup.Home before ResetTrial and before the sync update setting is restored, so both of those act on the home device. That also makes the oldUrl bookkeeping unnecessary. A useful check is to run the settings screen tests before the screen and database tests and confirm the home rows survive.